The language switches that pick the file-dialog titles ("Choose template file", "Save report as") branch on bare numbers like 0, 1 and 3. Nobody reading them can tell which number is Russian, Ukrainian or German. They should read by language name, and the behaviour should stay exactly as it is.

Both title methods switch on Preferences.Instance.GetLangId(). Case 0 returns the Russian text, case 1 the Ukrainian text, and case 3 falls through to the English default together with every other id. Elsewhere the code uses 2 and 3 for the English resources and 0 for Russian, and the code is being moved onto the named language ids on Preferences (RU, UKR, EN, DE). I'll use those names here too. If each file kept its own numbers, the mapping would drift again.

The DE case stays an empty label that falls into default. German still gets English, and EN still reaches default with no case of its own, so every id returns what it does now. This only holds if those names are compile-time constants with the values 0, 1, 3 (and probably 2 for EN), so I need to check how Preferences declares them. A quick test can call each title method for ids 0 through 3 and one unknown id, and check the strings match today's.